The delivery-note report builds its optional WHERE filters (branch, payable account, ordered-by staff, received-in-by staff, stock) with its own inline helper. The stock reports build theirs through a differently shaped helper. I want every report to add "only filter when a value is chosen" conditions the same way, with one set of rules for what counts as unset. That way a fix to those rules reaches every report, not just one.

Today the delivery-note report declares a local delegate, `filter(int oid, string column, string name)`. It returns early when `oid` is 0. Otherwise it appends " AND column = name" to `sql` and adds the name and the oid to `values`. The stock reports do the same job through an unqualified `Filter(value, condition, name, parameters, zeroIsSet)` call, which takes a full condition string. It also treats an unset date, not just a zero int, as "no filter". Two copies of one idea can drift. This report cannot use the date handling or the zero-is-a-real-value switch without growing its delegate.

I plan to put one public static `Filter` on TableReportLayout and point every caller at it. The stock reports then only qualify their existing calls. For this report I drop the delegate and spell out each condition in full, such as "N.Branch = @Branch". I do that rather than keep a column-plus-name form, because the shared helper needs whole conditions for cases like COALESCE expressions and bin-code subqueries. I still need to check where the old unqualified `Filter` was defined and whether anything else calls it before removing it.

For the int oids used here the behaviour should not change. A value of 0 adds nothing. A nonzero value adds " AND condition" and appends the name and then the value to `values`, in the same call order as before, after @Start and @End. A test should pin this down. With all five oids nonzero, the SQL suffix and the parameter list should match the old output exactly. With all oids at 0, neither should change. Separately, `zeroIsSet` should keep a 0 and DateTime.MinValue should be skipped.